The DayConsolidateController in the TAMS area does not build against the current common library. It still compares Config.DbType against enum members that the helper no longer defines, and it imports an OperationMgmt namespace it does not use. Its bare ISession references also probably clash with ASP.NET Core's session interface. The controller should compile again, choose the correct MySQL or SQL Server pending-cashup filter, and be routed under the TAMS area like the other TAMS controllers. Until then the web project will not build and day consolidation is unavailable.

Right now DayConsolidateController picks its SQL by checking Config.DbType. It tests DbConnectionType.MySQL in the string-escaping helper and in both pending-day checks. It tests DbConnectionType.MSSQL in the else-if branches. The names in the sibling TAMS controllers are in the same state: MSSQL, MYSQL, MsSQL, MsSql, and even MongoDB and FreelancerOdbcMySql. Each of those is being aligned to MySql and SqlServer, so those are the two names I'm settling on here. The MySQL branch adds ifnull(IsCashupDeclared,0) and the SQL Server branch compares IsCashupDeclared = 0 directly. I keep that pairing exactly and change only the enum names. The MySQL-only backslash doubling in the escaping helper also stays tied to MySql.

The controller lives under Areas/TAMS but has no Area attribute. Its routing is therefore probably not consistent with the area setup, so I'm adding [Area("TAMS")] to match the siblings. With Microsoft.AspNetCore.Http imported, a bare ISession is probably ambiguous between NHibernate.ISession and ASP.NET Core's session interface. I'd rather alias ISession to NHibernate.ISession than qualify every use, because HttpContext.Session still has to resolve to the ASP.NET type. I'm also dropping the unused CommonLibrary.Admin.OperationMgmt using; I'll confirm nothing in the file needs it once it compiles.

There is an edge case. If DbType is neither MySql nor SqlServer, pendingDay stays empty. The query then runs without the cashup filter, and this change leaves that as it is. Other TAMS controllers need the same treatment and are being updated alongside this one. A test should assert the generated where fragment for each DbType value and check that backslashes are escaped only under MySql. It should also confirm the consolidate action routes under the TAMS area.